The invoice forms repeat the same steps every time they load a grid. They bind the table, clear the selection, then focus and select the first row if there is one. These copies sit in several places (invoice headers, imported-invoice headers and invoice lines) and can drift apart. I want this behaviour defined once and shared, so every grid acts the same after loading.

Today FaktureForm binds dtZag to GCZag and clears GVZag's selection in two places: the direct populate and the thread callback. If rows exist, it sets FocusedRowHandle to 0 and selects row 0. FUFaktureForm does the same for its header grid and for GCSta/GVSta. GCSta2 also gets dtSta, but only the first line grid is focused. I will put one helper into the shared modPomocneFunkcije module, next to PopuniCboGodina and the button-enable helper. The helper takes the grid control, the view and the table. I am passing the view explicitly rather than reading grid.MainView. That keeps the behaviour the same as the callers, which each name their view, and avoids casting. In FUFaktureForm, GCSta2 keeps its plain DataSource assignment.

The old code dereferenced dtZag.Rows without a null check. The new helper skips focusing when the table is Nothing, but still binds and clears the selection. That is a small change for a null result, not a fix callers depend on. To write the new signature with fully qualified types, I am also switching PopuniCboGodina to DevExpress.XtraEditors names. The module probably does not import that namespace, which still needs a check. Other forms may carry the same pattern and are worth a look. A test should pin down three cases: empty table (no focus change), non-empty table (row 0 focused and the only selection), and Nothing (no exception).